If anything throws while the activities grid's column visibility is being updated, the error is shown but the grid is left in its suspended-update state, so it stops repainting and looks frozen. It should always resume normal updates, whether or not an error occurs.

The method probably calls grdActivities.BeginUpdate earlier in the try block. It then adjusts the Hidden state of columns such as ACTNOTE_0200 and PLANNOTE_0200 based on useInfo, and calls EndUpdate as the last statement inside the try. When an exception is raised partway through, for example while checking whether a column exists or setting Hidden, control jumps to the catch. AppSession.showErrorMessage reports it, but EndUpdate never runs, so the grid stays suspended for the rest of the session.

I want to move EndUpdate into a finally block so it runs on both the normal path and the error path. Calling it in the catch as well would repeat the call and still miss any early exit. I need to confirm that BeginUpdate happens before the try. If it is inside the try and can fail first, EndUpdate would then run without a matching BeginUpdate. A test should force an exception during the column changes and check that the grid is no longer in update mode afterwards.